The MiniMax firmware-update code frames and checks its serial traffic using STX/ETX characters taken from a type named CommandTerminators. The start and end framing characters are protocol constants, not command terminators, and other code (including new MiniMax command tests that need to build the same frames) needs one shared place to get them from. The MiniMax update path should use that shared protocol definition. The bytes sent and the way replies are accepted must not change, so that updates to real modules keep working.

Today the update code uses STX from CommandTerminators in three places. The first is the retry loop that sends ":020000040000FA\r" and treats a reply beginning with STX followed by "+" as success. The second is where the program-mode command is built as STX, "PGM ", the next CommandSequence value, " open", ETX. The third is the per-line loop, where a reply starting with STX "+" breaks out as accepted, a reply starting with STX "-" leads to a retry, and anything else sets attempt to zero and records a fault such as the timeout message when the reply is empty. The logic is sound. What is wrong is that the framing characters come from a type whose name says they are terminators.

The new MiniMax command tests build their frames from ProtocolConstants.STX and ETX as char constants. I am pointing this file at the same source so there is one definition of the framing. The other option is to keep CommandTerminators and add aliases to it, but that would leave two names for the same bytes. The code keeps the (char) casts. They are redundant if the constants are already chars, but they are harmless and keep the edit small.

The edge case that matters is value equality. ProtocolConstants.STX and ETX must hold exactly the bytes the old members held, or every prefix check and the PGM frame would break without any error. I need to check every other use of CommandTerminators in the project and decide whether that type remains. A test should confirm that the program-mode frame and the "+" and "-" reply handling still match what a real module expects.